When a new branch is being added (operation 19), the user still cannot add activity types or signers, because that permission is granted only on the checklist path and new branches are edited without the checklist. Adding activities and signers must work for operation 19 whenever the frame is editable, whichever path sets it up.

Right now the block that sets `AllowedActions.Add` on `listOfSubjectActivities` and `listSigners` for operation 19 sits inside the same branch that sets the checkbox states via `changed(-1, AllowEdit)`. Operation 19 only adds new branches, and those are edited without the checklist, so that branch probably never runs for them. The lists then keep whatever actions they had and the user cannot add anything. The operation 17 handling, which turns off `AllowEditEDRPOU`, belongs to that branch and can stay there as a plain `if`.

I am moving the operation 19 block after the branch closes, so it runs on every path, and guarding it with `AllowEdit` so a read-only frame does not get add rights. One consequence is the ordering with the `ALLOWED_ACTIONS` parameter. When that branch runs for operation 19 on an editable frame, the operation 19 setting now comes last and replaces whatever the parameter put on the activities list. I should check that this is acceptable. A test should cover operation 19 with and without the checklist, editable and read-only, and confirm that other operation types keep their current actions.